The menu boot test only checks that the game ends up in the Menu scene. It never checks that the menu's start actually finished. An exception thrown partway through starting, for example by the shop's pack popup looking up its parts while hidden, goes unnoticed, and half-built pages still pass. The test should fail whenever anything logs an exception while booting to the menu. It should also confirm that the start reached its end: the stash has its cards, the daily quest list has its entries, and the stash button has its marker.

Today BootToTheMenu builds the Menu scene through MenuScene.BuildWhenLoaded, runs Boot(90) and asserts only the active scene's build index. Unity does not propagate exceptions thrown in Start or Awake. It logs them and moves on, so a failure midway through the menu system's start leaves the scene "loaded" and the assertion green. The pack popup is a probable example. The shop closes it on waking, and its ManualStart used GetComponentInChildren without includeInactive, so the lookups could come back null on the hidden popup. That is being fixed alongside, and the scene builder is gaining the popup's parts and card prefab so the start can get further.

I'll subscribe to Application.logMessageReceived around Boot and collect messages of type LogType.Exception. The unsubscribe goes in a finally, so a throwing Boot does not leave a stale handler for later tests. Then I assert the list is empty before the scene check. Hooking the log is simpler than wrapping individual start methods, and it catches anything on the boot path, not just the menu. It depends on Boot pumping the player loop synchronously so the callback fires in time; that probably holds, since Boot is driven by the test.

Catching exceptions is not enough. A start that returns early without logging would still slip through. So the first test, renamed to say the menu starts, pins down outputs from the end of the start. It asserts 150 MightyCard instances under StashMenu, counted including inactive ones. It asserts the daily section's QuestEntries count matches NbInstances. It asserts the StashButton on m_stashButton has its m_betterMarker set. That assertion needs UnityEngine.UI for Button.